Every maintenance repository reaches through DaoQuery.Dao to call ExecuteNonQuery and ExecuteScalar on the raw data-access object. That includes tenant-group links, tenant groups, tenants, the SMS settings and the maintenance users. The result is that every write and count query is tied to that object's API, which is awkward to read. It also makes it hard to change how statements are executed in one place later. The goal is for these repositories to run their SQL through the shared query helper, with identical statements, parameters and return values.

Today the tenant-group link repository runs its insert, update and both deletes through DaoQuery.Dao.ExecuteNonQuery. The SQL uses named parameters built with DaoQuery.Param. Insert and Update then re-read the row with QueryById. DeleteById and DeleteByTidAndGid return true when the affected-row count is greater than zero. The same direct Dao use appears in the tenant group, tenant, SMS and maintenance-user repositories, and some of those also call ExecuteScalar for count checks.

I want the repositories to stop touching the Dao member and call helper methods on DaoQuery instead. I'll use Execute for non-queries and Scalar for single values. That gives one seam for command execution, which could later carry logging or connection handling. I prefer this to wrapping Dao inside each repository, because every repository already goes through DaoQuery for Param, so the helper is the natural home. Execute has to return the affected-row count as an integer so the existing "> 0" checks still compile and behave the same. Scalar has to return object so the System.Convert.ToInt32 calls keep working. The SQL text, the parameter names and the parameter order all stay exactly as they are.

The change is mechanical across every file that uses DaoQuery.Dao. I still need to search the whole project for any remaining Dao.ExecuteNonQuery or ExecuteScalar callers and check whether Dao itself is still needed. A test should pin down a few things. Inserting a link and then deleting it by tenant id and group id should return true once and false the second time. Update should persist the new group and tenant ids. Deleting a group should still cascade to its links and child groups.